The back-end pages that build query forms, grid column definitions and column CSS from the t_set_datagrid settings are inconsistent. Some of them look up settings by the wrong field and come back with nothing or the wrong rows. When there are no configured columns, some paths throw instead of returning empty output. Integer columns set up as checkboxes do not render as checkboxes in the query form. Every generator should find its settings by entity name and show checkbox columns correctly. An entity with no settings, or with an empty column list, should yield empty output, not an error page.

Several methods in this class load the grid settings through BaseBussnies.GetEntitys<t_set_datagrid>, and they do not all filter the same way. The query-form builder near the top already filters on entity='…'. Of the later methods, two filter on EntityName='…' and GetColums filters on name='…', even though the value passed in is always EntityName. The settings table is probably keyed by an entity column, as the working query-form path suggests. That would mean these methods either fail or match the wrong rows. I will make all of them use the same entity='…' filter through SqlText, so every generator reads the same configuration.

The second problem is empty data. The query-form builder goes straight on to iterate list without a null check, while other methods already guard with if (list == null). I will add the same early return of an empty string there. Two of the field-list builders end by calling _filelds.Remove(_filelds.Length - 1, 1) to trim the trailing comma. When nothing was appended, Length is 0, so the start index is -1 and the StringBuilder throws. I could restructure the loops to join with separators instead, but a length guard before the trim is the smallest fix and leaves the output unchanged in the normal case. In the method that adds the calsaVio_Selected checkbox column, that column is only appended when r == 1. So an empty builder there is a realistic case, not just a theoretical one.

In the int branch of the query-input generator, the code compares column_type against "checkbox". The stored value for checkbox columns is probably "checkboxcolumn", which is the grid column type name, so the mini-checkbox input never renders. I will compare against that value. The comparison stays exact and case-sensitive, as it is today. I should check how column_type is saved elsewhere to confirm that no rows still hold the bare "checkbox" value.

Tests should cover several cases. An entity with settings should yield populated output from GetColums, the column-data and CSS methods, and the query form. An unknown entity should yield empty strings and no exceptions. A field list where nothing is appended should return "" rather than throw. An int column of type checkboxcolumn should render the mini-checkbox input. Separately, a file-viewing page elsewhere calls path.Substring(0, 2), which fails on one-character paths. It needs a length check too, so that very short paths fall through to Server.MapPath.